The field in Task that remembers the first unscaled goal is called difficultyDelta, but it holds a base goal, not a difference. The misleading name makes the difficulty scaling hard to read. Rename it so it says what it stores, keeping behaviour the same.

The field starts at -1. The first time the scaling branch runs, `difficultyDelta <= 0` is true, so it copies `neededProgress` into it. After that, `neededProgress` becomes the saved "difficulty" pref (default 1) times that stored value. The comment already explains the intent: keep the first goal as the base so that activating again gives 3 × 2 = 6 rather than compounding to 12. "Delta" suggests an increment, which invites a wrong reading of the multiplication, so I'm naming it `baseNeededProgress`.

This is a pure rename of a private field. I'm not touching the -1 sentinel, the `<= 0` check or the multiplication. One edge stays as it is: a captured base of 0 or less is recaptured on the next activation. Since the field isn't serialized, no saved data depends on its name. The shop's locals (`name`, `baseAbility`, `booster`) get the same treatment with clearer names. A test should confirm that repeated activation at difficulty 2 with a base of 3 still yields 6.